The certificate lookup and signature-checking code in this class is cluttered with explicit casts to CAPICOM.Certificates on values that probably already have that type. The signing-time parsing also re-trims a year string that is already exactly four characters long. This noise makes the CAPICOM search paths harder to read, hides the real intent of each step, and probably draws redundant-cast warnings from the compiler or analyzers. I want this code tidied so it reads plainly and builds cleanly, with no change to which certificates are found, how fingerprints are matched, or how signing dates are parsed.

Every place in this file that looks up a certificate follows the same pattern. It opens the "MY" store, assigns oStore.Certificates to oCerts, then calls oCerts.Find with CAPICOM_CERTIFICATE_FIND_SHA1_HASH, the fingerprint and false, and assigns the result back to oCerts. Both assignments wrap the right-hand side in an explicit (CAPICOM.Certificates) cast. This pattern appears in at least five methods: two that log to the EventLog and build strMessage, and several shorter ones that only check oCerts.Count > 0.

As far as I can tell, the Certificates property on the store and the Find method on the collection already return the CAPICOM Certificates type through the interop assembly. If so, the casts are no-ops. They suggest a conversion that never happens and make each line longer than it needs to be. The fix is to drop the cast and keep the assignment. I would rather not rename oCerts or bring in a second local for the filtered collection. Reusing the variable is how every one of these methods already works, and changing that would spread the edit well beyond a cleanup. I need to confirm the build still compiles after the casts go. If either member turns out to return object or a different interface, the compiler will reject the bare assignment, and that would mean the cast was doing real work.

The second item is in the signing-time parsing. The code strips newlines and trims signingTimeString, then takes Substring(signingTimeString.Length - 4) as yearString, and then takes yearString.Substring(0, 4). The first call already yields exactly the last four characters, so the second returns the same string. Removing it changes nothing. The edge case is a string shorter than four characters. There the first Substring already throws before the second is reached, so behaviour for malformed input is unchanged too. The monthString extraction with Substring(4, 3) and the isSHAPossible logic that follows stay as they are.

This fits with simplifications elsewhere in the project. In the wrapper class, methods such as verifySignatureBouncyCastle, GetCertificateInfo and ShowCertificate now return the FindCertnet result directly instead of first storing it in an iResult local. Nothing there changes the public signatures or the out and ref parameters, so callers are unaffected. I don't expect any other file to need a matching edit for these casts. I should still search the project for the same cast pattern in any sibling classes that talk to CAPICOM, so the style ends up consistent.

Because the goal is to change nothing in behaviour, I have to resist touching anything nearby: the store-open fallbacks, the German and English log texts, the order of EventLog.WriteEntry calls, and the count formatting in "{0} Zertifikate gefunden." all stay identical. The EventLog and strMessage output is probably what support staff read, so even wording tweaks would be a visible change.

For tests, the useful thing to pin down is equivalence. A lookup by a known SHA1 fingerprint in the current user "MY" store should return the same count before and after, including zero for an unknown fingerprint. The methods gated on oCerts.Count > 0 should take the same branch. For the date parsing, a test should feed a few signing-time strings, including ones with embedded newlines and surrounding whitespace. It should assert the extracted year and month, and check that a string shorter than four characters still fails the same way.